In the touch handler, the local variable that holds the point where the touch ray hits (or falls back to the last known position) is named `up`. That reads like a direction vector and misleads anyone reading the code. It should carry a name that says what it holds, with no change in behaviour.

In this method I cast a ray and, on a hit, store raycastHit.point in a local named `up`. I also copy it into this.prevPosition. On a miss, if prevPosition is not Vector3.zero, `up` takes the previous position instead. So the value is always a world-space touch position or Vector3.zero, never an up direction. The name is easy to confuse with Vector3.up, and that makes the later use of this value harder to reason about. I'm renaming it to touchPoint. This is a pure rename: the raycast, the layerMask, the 100f distance and the prevPosition fallback stay the same.

I'll prefer a descriptive name over adding a comment, because every later read of the variable benefits from it. The rename has to reach every use of `up` further down the method, including the ones past the onEnemy logic. The compiler will catch any I miss, since the old name will no longer exist. No test change is needed, because behaviour is unchanged. An existing touch-input test, if there is one, should still pass as is.